When the coupler runs on a machine whose regional settings use a comma as the decimal separator, numbers written into the generated files come out as "20,5" rather than "20.5". The affected values are the zone initial temperature (TINITIAL) and the convective gain values. The downstream simulation input needs a dot. Output should be the same no matter what locale the user has.

Right now the TINITIAL line formats z.T0 - 273.15 with ToString("g6"), and the CONVECTIVE gain line formats GeneralGains * (zone.Vol / zone.pld.Delht) with a bare ToString(). Both calls use the current thread culture. On a German or French Windows install that produces a comma decimal separator. The file that reads this output probably takes the comma as a separator or a syntax error. The fix is to pass CultureInfo.InvariantCulture to both calls and keep the "g6" format for TINITIAL.

I could set the thread culture once at startup instead. But that changes UI formatting as well, and it hides the dependency. An explicit culture at each write site is clearer. Other numeric ToString or string concatenations elsewhere that feed written files probably need the same look. A test should run under a comma-decimal culture such as de-DE and assert that the TINITIAL and CONVECTIVE lines contain a dot. It should also check that g6 still rounds to six significant digits.